The main form of Gilma, the GUI for ILMerge, has member names that mislead anyone reading it. The label that sits beside the strong key path is called "program location". The label that reads "Primary Assembly:" has the designer's default name. The drag-and-drop helper is named like a yes/no question, yet it returns a file path or null. These names slow people down and invite mistakes when the form is edited. Each name should say what the thing is or does, and nothing the user sees or how drag-and-drop works should change.

Today MainForm declares a Label called labelProgramLocation. InitializeComponent places it at (5, 253) with the text "Strong Key Location:", and it sits next to textBoxStrongKeyLocation and buttonBrowseStrongKeyLocation. Nothing about it relates to a program location, so the name probably dates from an earlier layout. A second Label, label1, shows "Primary Assembly:" at (7, 55) and still carries the designer's default name. The drag-and-drop helper IsSingleFile reads like a boolean check, but its doc comment says it returns the path when exactly one existing file is dropped, and null for several files, a folder or other data. Both callers use it that way. MyDragDrop stores the result and returns early on null, and MyDragOver compares it against null to pick Copy or None.

Nothing behaves wrongly; the problem is misleading names. A reader who sees IsSingleFile(args) != null has to stop and work out that the method is not a predicate. Someone looking for the strong key label would not think to search for "ProgramLocation". A generic label1 gives no hint which caption it holds. I intend to rename labelProgramLocation to labelStrongKeyLocation, to match the text box and button it belongs to, and label1 to labelPrimaryAssembly, after its caption. IsSingleFile becomes GetSingleFile, because it returns a value rather than answering yes or no.

I considered a different route for the helper: change IsSingleFile to return a bool and pass the path back through an out parameter. That would keep the current name honest. But it changes the signature and both call sites without adding anything, and the null-means-no-file contract is already written in the doc comment. A plain rename keeps the logic exactly as it is.

For the labels, the rename has to reach every place the designer code touches them. That means the field declaration, the construction in InitializeComponent, the commented section header, every property assignment, and the Controls.Add call. I am also changing each label's Name property string to match. That string is what the designer and any reflection-based lookup see, so leaving it stale would bring the confusion back. Location, Size, TabIndex and Text stay as they are, so the form looks and tabs the same. The order of the Controls.Add calls also stays the same, so z-order does not change.

Because the form's designer code appears to live in this file, a rename here should not strand a separate designer file. Still, I need to check the rest of the project for other references to the old identifiers or the old Name strings, for example a .resx with keys tied to these control names or code elsewhere that looks controls up by name. Localization resources keyed on "label1" or "labelProgramLocation" would quietly stop applying. All three members are private, so the compiler will catch any code reference I miss.

No behaviour changes, so a successful build is most of the check. A manual test should confirm that both captions still show in their places. Dropping a single file should still be accepted with a copy cursor, and dropping several files or a folder should still be refused. If there is any UI automation that finds controls by Name, it needs to be updated to the new names.